The background controller loop never processes score-check requests. It exits immediately while the controller is running and would only loop once shutdown has begun. The loop should run until shutdown, sleep when there is nothing to do, and wake promptly when a score check is requested or shutdown starts.

Right now `Run` loops only while `shuttingDown != 0`. The flag starts at 0 and only moves to 1, so the worker falls out of the loop the first time it runs. `RequestScoreCheck` bumps `tickScoreCheck`, but nothing ever handles it. Inverting the condition alone would leave a busy spin polling `tickScoreCheck`. So I block the loop on `executeLocker` at the top of each pass, and both `RequestScoreCheck` and `Shutdown` signal it after setting their flags. `executeLocker` probably needs declaring and creating elsewhere in the class. I'm not sure yet whether it should be an auto-reset or a manual-reset event. It should probably be auto-reset, so one Set wakes exactly one pass and the loop does not spin.

There are two edge cases. First, a request that arrives while a pass is running must not be lost. Because `Set` follows the increment, the next `WaitOne` returns and the tick is seen. Second, shutdown has to unblock a waiting worker. After waking, the loop re-checks `shuttingDown` and exits, although the body may still run once before that check. Tests should cover three things: a requested check actually runs, the worker idles without requests, and `Shutdown` ends the thread promptly.